The converter project doesn't build against the relocated Flash library. The FlashConverter and SWFScout supporter code now lives under the ZendaVik.FlashLib namespaces, so the old imports no longer resolve. The file also references Office enum types it never imports. It should compile cleanly again.

This file still imports ZendaVik.Utils.FlashConverter and CSWFScoutSupporter.Utilities. Neither namespace is where the Flash helpers live anymore, since they have moved to ZendaVik.FlashLib.FlashConverter. So I point the import at the new namespace and drop the dead CSWFScoutSupporter one. The sibling converter files get the same treatment, with their SWFScout imports moving to ZendaVik.FlashLib.SwfScoutSupporter. The code here also uses MsoFillType and PpPlaceholderType. I bring those in as single-type aliases instead of importing all of Microsoft.Office.Core and Microsoft.Office.Interop.PowerPoint. A full import would probably clash with names this file already gets from the ATL automation or the Flash library.

The other files need matching fixes to compile together. Several set enumTextAlignment values that presumably no longer exist (none, left, TEXT_ALIGN_LEFT, StaticText_Left, center), and these become staLeft or staCenter. Some AddPlaceObjectNode calls need the extra boolean argument. The event helpers must invoke the real OnElementProcessing and OnShapeProcessing members, and the ShapeInfo namespace casing must match. The check is that the whole project compiles, with no leftover references to the old namespaces or to ambiguous types.